When a form's event handler throws while a UI test is running its message loop, the loop shows the exception in a dialog of its own, so the test stalls or carries on instead of failing. Such exceptions should fail the test call, with the original exception attached.

The helper runs a message loop with a timer that checks and closes dialogs. It keeps the first problem it sees in `failure`, and after the loop it throws "A dialog check failed" with that as the inner exception. An exception that escapes a form's event handler never reaches that path. WinForms routes it to the message loop, which with the default handling probably pops up its own exception dialog. The test then waits on that dialog or gets past it, and the real error is lost. Wrapping the loop call in try/catch would not help, because the loop catches the exception first.

So I subscribe to `Application.ThreadException` just before `timer.Start()`. The handler records `e.Exception` into `failure` only when `failure` is still null, so an earlier dialog-check failure is kept. The existing throw then reports it. I unsubscribe in the finally block next to the timer cleanup, so the handler never outlives the call, even if the loop throws. A test should pin down that a handler which throws inside the call makes it throw with that exception as the inner one, and that no dialog is left open.